Several pages show pop-up messages such as "select at least one price list", "no available price lists found", "select a recipient", or a generic error. These messages currently never appear. The browser gets a broken script block instead, so the user has no feedback when an action fails or is refused. Each of these notifications should reach the browser as one well-formed script and show its alert as intended. The message texts and the conditions that trigger them should stay as they are.

Every notification in this code-behind builds its alert as a string that already begins with "<script>" and ends with "</script>". It then hands that string to ClientScript.RegisterStartupScript or ScriptManager.RegisterClientScriptBlock with the last argument set to true. That argument is addScriptTags, so ASP.NET wraps the text in its own script element. The page then receives a script element that contains literal "<script>" markup as JavaScript. That is a syntax error, so the alert never runs. This matches the symptom: the server-side logic runs, but the user sees nothing.

There are two obvious fixes. One is to strip the tags from each string and keep addScriptTags true. The other is to keep the strings and pass false so ASP.NET emits them verbatim. I'm passing false. It touches only one argument per call, it leaves the message strings exactly as they read now, and it means the script text the code builds is what ends up on the page. Both approaches make the alert run, so the smaller change wins. I'm applying it to every such call I can find in the file: the two "already accepted/rejected" notices, the recipient-selection notice, the missing-price-list notice, the "select at least one price list" notice, and the visibility error. Fixing only some would leave the same silent failure elsewhere.

One call site still needs care. The accepted/rejected branch registers its startup script and then calls Response.Redirect straight away. The redirect probably ends the response before the page renders, so that alert may still never show even with correct tags. Fixing the tags is still right there. Whether the user actually sees the notice before the redirect needs a separate look, and I won't assume this change solves it. The registration keys, "Notifica" for ClientScript and Resources.velsaVexResource.Error for ScriptManager, are not changing.

The message text is concatenated straight into a single-quoted JavaScript string. A localized resource value that contains an apostrophe would break the alert independently of the tag problem. That is outside this fix, but the Italian resources are worth checking, since apostrophes are common in that language.

A test should render each affected page path: an empty price-list selection, a request not visible to the user, no recipient selected, and no available price lists. It should check that the response contains exactly one script element holding the alert call, with no nested "<script>" text inside it. A browser-level check should confirm that the alert dialog actually appears with the expected resource text. For the ScriptManager calls, the check should cover both full postbacks and partial updates, if those pages use update panels.